The storage health report calls stale `.tmp` files in the data directory "pending backups", but they are not backups. This misleads operators who read the health output and may go looking for backup jobs that do not exist. The report should describe these files accurately as stale temporary files, so a degraded status points at the real cause.

In the health inspector, any file ending in `.tmp` (case-insensitive) whose last write time is more than ten minutes before `now` increments a counter named `pendingBackupCount`. That counter marks the result degraded when it is above zero and goes positionally into `PersistentStorageHealthStatus`. Nothing about these files concerns backups. They are probably leftovers from interrupted atomic writes, so the name is simply wrong. I considered leaving the local alone and only adding a comment, but the name leaks into the public status record and whatever serializes it, so a comment would not fix what operators see.

In this method I rename the local to `staleTemporaryFileCount` and keep the detection rule, the degraded condition and the argument position the same. The real work is elsewhere. The matching constructor parameter and property on `PersistentStorageHealthStatus` need renaming, and so do any health-check mappers, JSON field names, dashboards or tests that use the old name. I still need to check whether an external contract depends on the serialized key. A test should confirm that a `.tmp` file older than ten minutes sets the renamed field to one and marks the status degraded, while a fresh `.tmp` file does neither.